In the branch that lets the user browse manually for the eM Client executable, the local variable holding the text for every message box is called `format`. No format string is ever involved: it is only plain message text built by concatenation and reused for the explanation, the cancellation notice and the saved-path confirmation. Anyone reading or maintaining this code could reasonably expect a `string.Format` template. The variable should have a name that says what it holds. Behaviour must not change: same texts, same captions, same flow, and the same language selection through `Langue.IsAnglais()`.

Right now the manual-selection branch declares one string local named `format`. It starts as an explanatory prompt in English or French depending on `Langue.IsAnglais()`. It then gets two line breaks, the word "Example"/"Exemple", and two sample paths, and is shown with the caption "Attention". After that an `OpenFileDialog` opens. If the dialog is cancelled, the same variable is overwritten with the "Manual configuration failed" text and shown, and `PlateformeCourrielSelectionner` is set to null. Otherwise `Methodes.EnregistrerFichierCourriel` saves `dialog.FileName`, the variable is overwritten with the saved-path confirmation and shown, and the selection is set to eM Client.

The problem is only the name. `format` suggests a composite format string passed to `string.Format` or something similar. Nothing like that happens here; the value is handed straight to `MessageBox.Show`. Someone scanning the code could waste time looking for placeholders, or could later add braces thinking they will be substituted. I'll rename it `message`, which matches exactly what it holds at every point in the branch.

I considered splitting the variable into three separately named locals, one per message box, since each assignment is unrelated to the previous one. That adds names without much benefit. One reused `message` reads fine because each value is shown immediately before the next assignment. I'm also leaving the concatenation style and the conditional texts exactly as they are. Rewriting them as interpolated strings or a StringBuilder would widen the change beyond a rename and risk altering the text, including the existing French wording. The ambiguous `Equals(DialogResult.Cancel)` check also stays as it is.

The rename has to cover every use inside this else block: the declaration, the four appends, the two reassignments in the cancel and save branches, and all three `MessageBox.Show` calls. The variable is local, so nothing outside this method depends on it. I should still confirm that no other local or field called `message` is already in scope in this method. If one were, C# would reject the redeclaration, or worse, shadowing could confuse readers.

Since behaviour is meant to be identical, a test should pin down that the displayed texts are unchanged. That means the prompt with both example paths in each language, the failure notice on cancel, and the confirmation containing the chosen file name. The caption must stay "Attention" for all three. `PlateformeCourrielSelectionner` must still end up null on cancel and eM Client after saving. Message boxes are hard to assert directly, so a quick manual run through both branches in both languages is probably the practical check.